Reducing a list of memory ranges sometimes leaves overlapping ranges unmerged. When an early range reaches past a later range that does not itself touch its neighbour, that later range stays separate. After reduction, every overlapping range should be folded into one, so lookups and coverage stay correct.

After sorting by Start, the reduce loop walks backwards from the last index down to 1. For each pair it merges this[i] into this[i-1] when the merge condition holds (probably overlap or adjacency with predecessor.Next) and removes this[i]. The flaw is that a predecessor only grows after its successors have already been compared. Take a wide range starting at 0 followed by two small, disjoint ranges inside it. The last pair is compared first and does not merge. Only then does the first range absorb the second, and the third is never compared again. The comment claims the predecessor "keeps growing", but walking backwards defeats that.

Walking forwards fixes it. The grown predecessor stays at i-1, so every later item is tested against its widened Next. After a RemoveAt(i) I have to decrement i so the next item, which shifts into slot i, is checked against the same predecessor. The loop bound reads this.Count on every pass, so shrinking the list is fine. A test should use one wide range that contains two separated smaller ranges and expect a single range. It should also check that chains of touching ranges and already disjoint lists still come out right.